Several things go wrong when editing and exporting multi-ring polygon overlays. A polygon built from a vertex list has no ring start recorded. Inserting a vertex leaves the ring boundaries after it out of place. Deleting from a ring smaller than a triangle removes the wrong vertices. Inverting vertex order mixes up rings. The shapefile is written as a line layer. The first PCT XYZ import into an empty overlay is converted with no zone set. KML rings with null coordinates are not skipped. CSV export ignores the invariant-number setting. All of these should behave correctly.

The overlay keeps every ring in one flat Vertices list, and PolygonIndices holds the start index of each ring. Most of these bugs come from code that changes Vertices without keeping PolygonIndices in step. The list constructor sets Vertices and adds no start index, so the only ring has no boundary. I'll record index 0 when the list is non-empty. An empty or null list still gets no index.

Inserting a vertex puts it at vertex2 and shifts every later vertex up by one. The start indices of the following rings stay where they were, and the comment even says so. I'll find the ring of vertex1 with findPolygon before the insert and then increment every PolygonIndices entry after that ring. If findPolygon returns a negative value, I'll leave the indices alone instead of guessing. For deletion, the small-ring branch calls RemoveAt(vStart) three times. That is only correct when the ring has exactly three vertices. A ring with fewer, from bad imported data, would eat into the next ring or go past the end. Removing vCount vertices from vStart with RemoveRange, and reporting vCount as removed, covers both cases. The index shifting after it can then use the real count.

InvertVertexOrder reverses the whole flat list. With more than one ring, the rings trade places while PolygonIndices still describes the old sizes, so the boundaries fall in the wrong spots. The fix is to reverse each ring in place between its start and end index. Ring sizes don't change, so PolygonIndices stays valid. When PolygonIndices is empty, I'll treat the whole list as one ring so older data still flips.

The remaining fixes are separate. The FeatureSet for shapefile output is built with FeatureType.Line, but this is a polygon overlay, so it should be FeatureType.Polygon. In ImportPctxyzShapes, the UtmZone < 0 fallback runs after needToConvert is worked out. On an empty overlay the file's zone is positive and differs from our negative zone, so a converter is built with a negative zone and used on every point. Adopting the file's zone and hemisphere first makes needToConvert false on first import, which is the intent. For KML, `Coordinates?.Count == 0` is false when Coordinates is null, so null rings get through. I'll check for null and empty explicitly. In CSV export the X and Y values use the current culture no matter what. The method already has useCultureInvariantNumbers in scope, probably as a parameter, so I'll pick InvariantCulture or CurrentCulture from it. That needs a System.Globalization using.

I'm keeping each fix local rather than rebuilding PolygonIndices from scratch after every edit. A full rebuild would need ring sizes that the flat list doesn't store. I'll also check that findPolygon returns the index of the containing ring and a negative value when there is none. The insert guard depends on that.

Tests should cover these cases. Inserting into the first of two rings moves the second ring's start up by one. Deleting from a two-vertex ring removes just those two vertices and its index. Inverting two rings keeps each ring in its own slot, reversed, and an overlay with no indices still flips. The list constructor gives PolygonIndices of exactly 0. A first PCT XYZ import into a zone-less overlay keeps coordinates unchanged and takes on the file's zone. A KML ring with null coordinates is skipped. CSV export with invariant numbers under a comma-decimal culture writes dots.